The page-state data class shares one command and one reader across every call. When an insert, update or delete fails inside the database call, the parameters added for it stay on the shared command. The next caller then runs into duplicate names or stale values. A read that throws partway leaves the shared reader open and blocks the connection for later commands. Cleanup should happen on every path, success or failure. Separately, the keyword search drops apostrophes, so names containing one cannot be found as typed.

Every write method in tbPageState (Insert, Update, Delete and the column-based delete) follows the same sequence. It sets CommandText on DBConnect.DBCommand, adds parameters with AddWithValue, calls ExecuteNonQuery, and then calls Parameters.Clear. The comment on Insert already says the Clear is there to leave the shared command empty for the next caller that reuses it. That only holds when ExecuteNonQuery returns. If it throws, for example on a constraint violation, a timeout or a dropped connection, Clear never runs. The next method that sets CommandText on the same command and adds "@guid" again then finds one already there.

The two read paths have the same gap for the reader. The method that loads one object by column opens DBConnect.DBReader and loops over it. The method that lists distinct values does the same. The loop bodies do conversions that can fail: new Guid on the string value, and direct casts to string and bool. A cast like that throws on a DBNull. If that happens, Close is skipped, even though the comment says closing the reader is what frees the shared connection. I expect a later command on that connection to fail because a reader is still open.

The fix is a try/finally around the call that can throw, with Clear or Close moved into the finally. I am not restructuring toward a using block or a per-call SqlCommand. The whole class, and its siblings tbGroups, tbCustomer and tbMat, are built around the shared DBConnect fields, and the same wrapping is going into those classes too. Moving to per-call commands would touch every caller and is a larger change than this one. Keeping the shape identical across the data classes also keeps them easy to compare. The finally only does cleanup and does not swallow anything, so callers still see the original exception.

In Fill I am dropping the line that strips apostrophes from the keyword. The spaces-to-% replacement stays, so "a b" still becomes a wildcard pattern. Stripping quotes only changes what gets searched: a name with an apostrophe can never match as typed. The keyword probably reaches the query as a parameter, the way it does in tbGroups. I still need to check the rest of Fill's body to confirm that before relying on it. tbGroups is getting the same edit, and its comment is being updated to match.

The edge cases are narrow. ExecuteReader itself stays outside the try. If it throws, no new reader has been assigned, and there is nothing of this call's to close. In the single-object reader, the finally closes the reader on the path where a conversion fails partway through the loop. On success, the behaviour is unchanged: same query text, same parameters, same values returned, and the reader is closed exactly as before. Double-closing is not a concern, since Close runs once per path.

For tests, I want a write that is forced to fail, such as an insert with a duplicate guid. A following Update or Delete on the same shared command should then succeed without a duplicate-parameter error, and the command's Parameters count should be zero afterwards. For reads, a row whose pagestate is NULL makes the bool cast throw. After that, the shared reader should be closed and the next query on the connection should run. A Fill search for a keyword containing an apostrophe should return the matching row.